In the snippet editor of the altalix plugin, the toolstrip's "换行" (word wrap) button is hidden, so users have no visible way to toggle word wrap. The wrap toggle should show on the editor's toolbar and work when clicked. The test should check the toolbar button, not the old form button.

Right now Form3's designer sets ToolStripButton3换行.Visible to false, and that item's property setter only stores the field, with no click handler. The wrap behaviour is wired to Button1 instead: its setter attaches Button1_Click, which toggles FCTB.WordWrap on pc片段编辑框. The existing test finds "Button1" on the editor and raises OnClick through reflection. That confirms the handler works, but it never proves a user can reach it from the toolbar. My plan is to make the toolstrip item visible and move the Button1_Click wiring from Button1's setter into ToolStripButton3换行's setter. Button1 then keeps only a plain setter, so it no longer toggles wrap and one click cannot fire the handler from two places.

The test should find "ToolStrip1" on the editor and look up Items["ToolStripButton3换行"]. It should assert the item is Available, which fails if the item is still hidden, then call PerformClick and check that WordWrap flipped. PerformClick is better than reflection here because it goes through the public ToolStripItem path, which is what a user's click exercises. Whatever else in the project still refers to Button1 for wrapping probably needs a look.